Generated element classes fetch their element names and namespace strings through several different lookup helpers: StringDecoder.Decode in some files, ResourceStrings.Get or a helper with an unclear name in others. I want every class to go through one shared lookup, with the same strings for the same keys. That way namespace and element-name handling is consistent and maintained in one place.

In this class, Init builds the INCLUDED_PDU collection from StringDecoder.Decode(14176) for the element name and StringDecoder.Decode(8258) for the namespace. TargetNamespace and Namespace both return StringDecoder.Decode(8258). Sibling classes do the same job with global::ResourceStrings.Get or with a call through a class whose name is unclear. Same keys, different helpers. That makes it hard to be sure the namespace strings agree across the model. I will point every call site at fibex4flexrayLib.HiddenStrings.Get and keep each numeric key exactly as it is. I am not adding a local wrapper or a cached field per class. A wrapper would just move the inconsistency around, and the getters are deliberately kept NoInlining. Those attributes and the collection bounds (1, -1, false) stay untouched.

The risk is that the new accessor returns a different string for a key than the old helper did. That would quietly break XML reading and writing. The lookup table behind it still needs a look to confirm keys 14176 and 8258 give the same values as before. The remaining files that call the old helpers need the same swap. A test should check that TargetNamespace, Namespace and the collection's namespace are all equal. It should also round-trip a document containing INCLUDED-PDU elements.